For the first two HSCs (Index 0 or 1), the advanced HSC option is enabled whenever the HSC is in Position or Counter mode. This happens even when the module being edited is index 3 and PTO index 3 is set up as a Stepper. In that combination the option should stay disabled, so users cannot turn on a feature the stepper setup conflicts with.

Today, when hsc.Index is 0 or 1, currentHscAdvancedViewModel.IsEnable depends only on whether hscAdvancedViewModel.ViewModelType is Position or Counter. Nothing looks at how the PTOs are configured. The known conflict is a stepper on PTO index 3 while the current view model's base object has Index 3. In that case the advanced option is still offered, which it shouldn't be.

I'll keep the existing Position/Counter test and AND it with the negation of the stepper condition. That keeps the change local to this branch and leaves the else branch alone. The check has to guard against _ptoObjects being null. I also only apply it when the list holds at least four entries, which probably means the PTO at index 3 can only exist on hardware with that many. The match uses Any on the PTO's Index and Type, not list position, so ordering doesn't matter.

Tests should cover:
- the option disabled for base object index 3 with a Stepper on PTO 3;
- the option still enabled when the PTO type differs;
- the option still enabled when the list is null or holds fewer than four entries;
- the option still enabled for other base object indices.